The rank markers on the tournament track are placed from the character index stored in saved state. That saved index can disagree with the character the player manager actually spawned, for example after falling back to the default character. The markers then sit at the wrong offset. Markers should line up with the character actually in use.

In LevelManager the Y offset for each rank marker comes from the player's finalscore and is then shifted back 240 units times a character index. Today that index is read from SaveManager.Instance.state.characterSelected. PlayerManager decides which character prefab to instantiate. In its fallback branch it spawns characters[0] without recording that choice anywhere that matters here, so the saved selection and the spawned character can drift apart. That misplaces the markers.

I'll read the index from PlayerManager.instance.characterSelected instead, so placement follows the character actually spawned. PlayerManager's fallback branch also needs to set characterSelected to 0 so the field matches characters[0]. I could instead rewrite the save state in that branch, but that would mutate persisted data as a side effect of a spawn. I still need to check that PlayerManager.instance is assigned before LevelManager runs this code. A test should cover the fallback case and confirm the markers then use an offset of zero.